The warning shown before submitting allocation blocks ("If trading into a block account...") is built with a MessageDialog.Alert call that no longer lines up with how that dialog helper is now called. It should still build, look the same, keep its "Don't show this again" option, and not hold up block submission.

Right now, when Global.GlobalConfig.ShowAllocBlockExternalTradesWarning is set, the code calls MessageDialog.Alert with the owning form, the localized message, the title "Information", a callback that clears the flag, and the checkbox text "Don't show this again". It passes nothing after that. After the alert, if invalidBlock is null, it calls SubmitAllocationBlocks(abList). The dialog helper's parameter list is being reworked alongside other UI pieces, such as the ExtList/ContractExtList cleanup. So this call probably has to say what it wants for the trailing parameters and not rely on the old shorter form.

I will pass null and then false, false, and check those values against the Alert declaration so the dialog keeps its current behaviour. Adding an overload that keeps the short signature is another route, but writing the arguments out keeps callers explicit and avoids two near-duplicate entry points. A test should check three things. The warning appears only while the flag is true. Ticking the checkbox clears the flag. When no block is invalid, submission still happens after the dialog.